The XML element name written for permission-level entities is derived from a type name. Entity types are being reorganized, so that name could silently change and break existing XML and event lookups. The element name must stay exactly "PermissionLevelEntity".

`SaveToXML` picks its default element name from `typeof(PermissionLevelEntity).Name`, and the comment promises "PermissionLevelEntity" when no `ElementName` is passed. That only holds while the referenced type keeps that exact name. The replicator types around it are being reworked. Operations get registered under `typeof(ReplicatorPermissionLevelEntity).Name`, and the event handler now builds a `ReplicatorPermissionLevelEntity` from the entity ID. Once that happens, the reflected name is probably no longer the one stored in existing XML and queued events.

I want the serialized name to be a stable part of the wire format, not a side effect of what the class is called. So I am writing the literal "PermissionLevelEntity" and keeping the `ElementName` override as it is. A shared constant would also work, but the event handler compares against the same literal, so a plain string matches that. A test should check that calling `SaveToXML` with a null or empty `ElementName` produces an element named "PermissionLevelEntity", and that a non-empty name is still used when given. It is probably worth checking the matching load path and the `PermissionEntity` mapper for the same pattern.